The list abstraction used all through the layout code is hard to read. The abstract list type XP exposes its element count as Eba(), and its only concrete class is WP. Neither name says what it is. Every loop over a layout manager's children or drawables goes through zT().Eba() or dD().Eba(), which obscures that these are plain count-bounded iterations over an array-backed list. The concrete list class and its count method should have descriptive names, and every caller across the project should use them. Layout behaviour must stay exactly the same.

In this layout manager, the children live in an XP list created as a WP and reached through zT(). The sub elements sit in a second XP, probably reached through dD(). Every arrangement routine walks one of these lists with a counted for loop over Eba() and a cast of @get(i). That covers left-to-right and right-to-left packing, baseline alignment, the stretch handling, the x and y shifts, and the top/left normalisation that moves the smallest coordinate to 0. The same goes for the loop that builds boxes from subExpression.us(). WP is a thin wrapper over System.Collections.ArrayList, and Eba() just returns items.Count. The opaque names are the only problem; the logic is fine.

The names should say what the things are. XP behaves like a Java-style list with size, get and add, and its implementation is array-backed. So I'll rename the count method to size() and the concrete class to JavaArrayList. I'm keeping the abstract type's name XP. Renaming it would touch every field, parameter and return type in the project, which is a much larger change with no behavioural payoff. An alternative the code itself suggests is to swap XP for a generic System.Collections.Generic.List<T>. I'm rejecting that. The callers rely on @get, @add and the casting pattern, and toArray<T> is built on top of this API. Replacing the type would change semantics, such as exceptions on bad indexes, and would force edits to every cast site. A straight rename keeps each call site's meaning identical.

The rename is mechanical, so the risk lies in coverage. The abstract declaration in XP and the override in the renamed class have to change together, or the build breaks. toArray<T> also calls Eba() internally, both for the array length and as the loop bound, and it needs the same update. Every `new WP()` has to become `new JavaArrayList()`. In this file that means the elements and subElements fields. Elsewhere I know of the table row code that builds a result list in sW and the token box split in bW, and there are probably more that still need a look. The callers of Eba() fall into a few groups: the table row methods such as NQ, iW, jW, pW and the top normalisation, the row-splitting code in bW, the MathML and OpenMath writers' checks on children count, and the column layout's FindBaseline. A compile pass will catch any I miss, because the old names will no longer exist.

Some spots need care to make sure the conditions survive exactly. The reverse loop starts at zT().size() - 1 and runs while i > -1. Equality checks such as size() == 0 and size() == 1 guard early returns, and the split code relies on moved.size() == 0. In bW, count is read once from element.us().size() before the removal loop, and it must keep being captured before entries are removed. The normalisation routines start from -BoxFactory.Unset and compare against it, and none of that changes. Nothing here depends on the class's runtime name. Still, it is worth checking that nothing reflects on or serialises the type name WP.

While I'm in this file I'll leave the stale comments about -KP.tda alone. They describe BoxFactory.Unset and are unrelated to this rename.

For tests, I want to pin down that size() on a JavaArrayList matches the number of items added, starting at 0. I also want toArray<T> to return those items in insertion order. On the layout side, a small row of known widths, such as 10 and 20, should pack to x 0 and 10 left to right. In right-to-left order the last element should get x 0. Top normalisation should shift a box with top -5 down by 5 and shift the other offsets by the same amount. Empty layouts should take the early-return paths without error.